When the ghost trinket effect ends, it can throw if its owner was never resolved during initialization. For the local player, the "GhostTrinket" visual also stays on the character preview in the in-game menu. Destruction should never crash, and both the player and the preview should lose the ghost visual.

OnDestroy sends client instruction 0 and then reads xPlayer.xRenderComponent to check for and remove the "GhostTrinket" VFX chain link. The comment there says it relies on Init having set xPlayer. Init leaves xPlayer null when it gets an unknown owner, so destroying such an instance throws a null reference before base.OnDestroy runs. The fix is a null guard on that existing check, not an early return. An early return would skip the rest of the cleanup and base.OnDestroy.

The menu's player preview also carries the link for the local player, and nothing removes it. I clear it only when xPlayer is non-null, xPlayer.Owner equals CAS.LocalPlayer, Program.game.xInGameMenu.xPlayerPreview exists, and that preview has the link. Limiting this to the local player matters because the preview probably shows only that player, so other players' effects must not touch it. The preview can also be null when no menu preview has been built. A test should cover destroying with a null xPlayer without an exception, destroying for the local player removing the link from both render component and preview, and destroying for a remote player leaving the preview alone.